The wage-calculation report code filters JOURNALNAK for one employee over a year, by DATER or by DATEU. Across the reports the operators are spelled several ways: Equal, equally, Between, BetweenExetremum, BEETWEN. The SqlOperations enum is being unified into a single set of upper-case names, such as EQUAL and BETWEEN. Once that happens, the mixed spellings will no longer resolve. These two lookups need to keep building, with the same meaning as today: the employee equals id_sotr, and the date falls between dateBegin and dateEnd.

Both helpers take an empty FilterModel from dmJournalNak. They set ID_SOTRUDNIK with SqlOperations.Equal, put dateBegin in LessValue and dateEnd in GreaterValue on DATER or DATEU, and use SqlOperations.Between. Then they fetch the data through OpenSelectFunctions.getDataModelWithFilterModelForTable. The cause of the problem is naming only. The enum is consolidating on EQUAL and BETWEEN, and the sibling report files are moving their equally, BetweenExetremum and BEETWEN uses to the same names. So this file has to use SqlOperations.EQUAL and SqlOperations.BETWEEN, or the build fails.

I considered a local alias or extension to map the old names. That would keep the scattered vocabulary alive, when the point is a single spelling. So I replace the references directly, and leave the LessValue/GreaterValue assignments and the table aliasing alone.

One point needs care. The comments describe BETWEEN as LessValue for the lower bound and GreaterValue for the upper, and the DATEU helper says it uses the same range. I need to confirm that the unified BETWEEN keeps that bound mapping, and that it also keeps whatever inclusiveness the old Between had. BetweenExetremum in the sibling file suggests an extremum-inclusive variant may have existed, and if that merges into BETWEEN, the behaviour at dateBegin and dateEnd should be checked.

Other files probably use Equal, MoreEqual, LessEqual and UpdateType.Insert too. Those move to EQUAL, GREATEOREQUAL, LESSOREQUAL and INSERT elsewhere, and any remaining uses need a project-wide search.

A test should build both filters for one employee and confirm three things:
- only rows for id_sotr come back;
- rows dated exactly dateBegin and exactly dateEnd are included;
- rows just outside the range are excluded, for both DATER and DATEU.